Daily and weekly tasks that the scheduler no longer has get re-registered at startup, but they lose their saved start time. They may then run at the wrong time of day. They should come back firing at the time the user originally saved.

The static constructor of Scheduler goes through the saved tasks from Tasks.Load. Each one the scheduler no longer has is re-registered with addToTasks false. In the trigger-building switch on taskInfo.TriggerType, the Daily case creates a DailyTrigger with only DaysInterval = 1. The Weekly case creates a WeeklyTrigger from the Days bits, cast to DaysOfTheWeek, with only WeeksInterval = 1. Neither sets StartBoundary, so the saved time in taskInfo.Start is dropped. The trigger probably falls back to whatever default the library gives it. The constructor's doc comment even says a re-registered task gets a trigger without its start time.

The smallest fix is to set StartBoundary = taskInfo.Start in both object initializers. That keeps the interval and the day selection as they are. I'll also update the comment so it says daily and weekly tasks keep their saved start time. I am not touching the Time case here, and whether it already uses Start still needs a look. A test should re-register a saved daily task and a saved weekly task. It should check that each trigger's StartBoundary equals the saved Start. For the weekly task it should also check that the selected days are unchanged.